When I draw several ink (pencil) annotations one after another, each new annotation's bounding rectangle also takes in the strokes of every ink drawn before it since the last cancel. A small scribble in one corner can end up with a rectangle spanning half the page. That gives oversized annotation bounds, wrong hit-testing and wrong selection areas. Each finished ink annotation should be bounded only by the strokes that belong to it, widened by its border width. Ink drawn earlier should have no effect on a later annotation's rectangle.

In the ink-finishing routine, the current pencilArcPoints are converted with LibAnnotationMgr.ConvertInkList. The resulting path joins pencilPath only if it has at least two points. ink.Rect is then taken from pencilPath.GetBounds, using a pen whose width is the border width. Afterwards pencilArcPoints and pencilArcs are cleared and OnAnnotFinished is raised. pencilPath itself is never touched there. The existing comment says outright that it is only reset by the cancel command and that strokes from earlier drawings are counted. That is the whole bug: pencilPath outlives the annotation it was built for, so every finished ink inherits the geometry of all earlier ones.

The code suggests an alternative: compute the bounds from the freshly converted path instead of from pencilPath. I don't want that, because pencilPath is meant to gather strokes for the ink currently being drawn, and bounding only the last path could cut off earlier strokes of the same annotation. The right lifetime for pencilPath matches pencilArcPoints and pencilArcs: it should live until the ink is finished or cancelled. So I reset it next to the two Clear calls. That point comes after ink.Rect has been read and before OnAnnotFinished fires, so the rectangle is computed from the full set of strokes and no handler sees stale state. The order matters. Resetting before GetBounds would leave an empty rectangle.

Edge cases: a lone click still adds nothing to the path, which the code already handles. If the path is empty when finishing, GetBounds behaves as it does now after a cancel, which is no worse than today. Cancel keeps its own reset, and a second reset on an already empty path is harmless.

I also have to fix comments that become wrong or that I want to correct. The pencilPath comments should describe the new lifetime. The highlight, strike-out and underline blocks claim the selectedTextRegns list is shared with the annotation, so QuardRectList could end up empty once it is cleared. I believe the QuardRectList setter copies the list, but I still need to look at that setter before rewording those comments. Likewise, the comment in the ink hit-test loop says VectorChanged handlers pile up on every pass. That is probably not true if AnnotsInPage wraps the annotations anew each time, so each handler lands on a fresh InkPath. I need to confirm that before changing the wording. These are comment-only updates and change no behaviour.

A test should draw two separate inks far apart without cancelling. It should assert that the second annotation's Rect covers only its own strokes plus the border width and does not contain the first ink's area. It should also check that an ink made of several strokes before finishing still gets a Rect covering all of them, and that cancelling followed by drawing behaves the same way.